The GUI serialization code still calls the old `FileHalper` helper for its byte conversions, while the project's shared data helpers now live under the `Data_Helper` namespace as `DataHalper`. GUI elements should save and load their names, text, colors and element trees through that shared helper. Otherwise two copies of the same conversions drift apart.

In this file the element's `Save` writes a TypeID and the `Name`, stored as an empty array when null and otherwise converted with `FileHalper.StringToBytes`, followed by the rectangle data. `Load` reverses this: it treats an empty slot as a null `Name` and otherwise calls `FileHalper.BytesToString`. These conversions belong with the general data helpers in `Data_Helper.DataHalper`, which other GUI classes (text, color, the root GUI's `ArrayFromListArray`/`ListArrayFromArray`, and the new `GUI_ID`) are switching to in the same change. So I am only repointing the two calls to the fully qualified `Data_Helper.DataHalper`, without adding a `using` directive. That keeps `GUI` free of ambiguity if a `FileHalper` still exists somewhere.

The null-name convention stays exactly as it is, which keeps the slot layout unchanged. I still need to check that `DataHalper`'s string encoding matches what `FileHalper` used. If it differs, previously saved layouts would load with garbled names. A round-trip test should save an element with a non-empty name, with a null name, and with non-ASCII (Cyrillic) text, then load it back and confirm the names and slot indices match.